Refreshing the recents list after a conversation's messages are deleted should stop reading the sender and recipient from the message's tracking data. The other party should come straight from the conversation friend the message names, so recents and the default selection point at the right contact.

Today the handler adds message.Messagetarackdata.Sender and Recipient to recentUsers inside a realm write. It then picks the default entry by checking whether the sender equals _accountId: if it does, it takes the recipient, otherwise the sender. This relies on the tracking data being present and on the other party being derivable from sender and recipient. The surrounding code is moving off old message models and fields, with Message and MessageStatus namespaces shifting and vapor cleanup deriving addresses itself. The incoming message already carries ConversationFriendId, so I use that directly.

I add _accountId and ConversationFriendId to recentUsers and set defaultMessage to ConversationFriendId, dropping the sender check. The existing Distinct call still handles the case where the friend id equals the account id. It is worth checking that every sender of this message fills in ConversationFriendId. A test should confirm that recents get the account and the friend, and that the default is the friend, whoever the sender was.